In the BelbeFen logging module, the alias for the logger level enum has the same name as the global `LoggerLevel` type it points into. This shadowing makes signatures such as `Add(..., LoggerLevel level, ...)` confusing to read and risks clashing with the real type name. Give the alias a distinct name so each reference is unambiguous.

At present this file aliases `global::LoggerLevel.Level` as `LoggerLevel`, which hides the outer `LoggerLevel` type inside the namespace. `Add(string text, object debug, LoggerLevel level, StackTrace stackTrace)` therefore looks as if it takes the container type, when it actually takes the nested `Level` enum. I'd rather not spell out `global::LoggerLevel.Level` at every use site. Renaming the alias to `Level` matches the nested type's own name and keeps the signatures short. The behaviour and the parameter type stay exactly the same, because the alias still resolves to `global::LoggerLevel.Level`.

A second `Add` in another file of the same namespace has the same alias, and I'm renaming it the same way. Other files here have what look like unused `using PrideRen.ThreadingModule` and `using UnityEngine` imports, which I'm dropping while I'm at it. I still need to check that nothing else in those files relies on the old alias, or on an import that no longer resolves. No test is needed beyond the project compiling, since callers pass the same enum values as before.